The domain and server enumeration code in ADConnectionManager uses a back-end database enum and a status-update call that no longer match the rest of the project. Sibling files already report progress through a shared status updater and read the back-end setting from ADConnectionManager, so this file no longer builds cleanly. It should use the project's current back-end enum and the shared status updater. Behaviour must stay the same: Access and SQL Server take the same paths as before, with the same table names, caching and messages, so that domain and computer enumeration works again.

This part of ADConnectionManager branches on BackEndDatabase in many places. It decides between Zap and ZapSQLTable when ABForced clears the cached domain and server tables, and between OpenConnection and OpenDBConnectionEx. It also picks the table prefix ("MainDB" only for SQL Server), the recordset and connection close helpers in the exit block, and the connection string passed to HasData through IIf. Every one of these compares against EnumBackEndDatabase.Access2000 or EnumBackEndDatabase.MicrosoftSQLServer. Separately, GetADComputersInDomain and the binding routines report progress with bare OnProcessStatusUpdate calls.

The sibling partial-class files already route progress through processupdater, using processupdater.OnProcessStatusUpdate and processupdater.UpdaterUI where they used to use UpdateConnectionStatus or bare calls. mGlob now reads ADConnectionManager.BackEndDatabase and compares it with 0 and 1. This file still uses the older names, so it is the one out of step. The fix is to reference the back-end values through mGlob.backendDatabase (MSAccess and SQLServer) and to call the status update through processupdater. That matches the neighbouring files and needs no new wrapper.

I could declare a local alias enum or a forwarding OnProcessStatusUpdate method inside ADConnectionManager to keep the old call sites compiling. That would leave two ways of saying the same thing and would hide which updater instance actually receives the messages. Qualifying each call site is more churn, but it is explicit and consistent with the other files.

The mapping has to preserve values exactly. mGlob treats 0 as Access and 1 as SQL Server, so I still need to confirm that mGlob.backendDatabase.MSAccess is 0 and SQLServer is 1. If they were reversed, every branch here would silently swap back ends. The exit block deliberately uses Else for anything that is not Access, so an unexpected value falls to the SQL close helpers. I keep that structure unchanged rather than tightening it to an explicit SQLServer check.

The HasData calls build their connection target with IIf. Only the enum reference inside IIf changes; the quote doubling on strDomainName and the "DC", "Server" and "Workstation" type filters stay as they are. The status message strings are also unchanged, including "Enumerating servers....", "Loading computers..." and "Binding to domain:" followed by the domain name. I need to check that processupdater is reachable from this class in the same way it is in the sibling files. I also want a project-wide search for any remaining EnumBackEndDatabase or bare OnProcessStatusUpdate references, so the old names can go entirely.

A test should pin down three things. With the Access back end and ABForced set to True, Zap clears tblADDomains and tblADServers. With the SQL Server back end, ZapSQLTable runs with the prefixed MainDB table names. In both cases the right close helpers run on exit, and the progress messages reach the shared updater in the same order and wording as before. A build of the whole project is the first check, because the immediate symptom is the unresolved names.